The game's UI tests have no shared way to answer a confirmation prompt. The item test answers the drop-confirmation prompt with its own block of reflection and clicks, and other tests that open prompts would have to copy it. The building, item and craft tests also still write their engine logs to files under /tmp/worldA/, which was debugging scaffolding and should not stay in the suite. I want one reusable way for any test to answer Yes to the prompt it caused. It should confirm any tutorial notices queued ahead of that prompt, the way a player would. The tests should also stop writing log files.

Right now the item test answers its drop-confirmation prompt inline. It waits 30 frames because the prompt ignores clicks for its first 0.2 s. It then reads PanelPrompt's private static mDataQueue by reflection and clicks YesBtn while the queue has more than one entry and the head has no Callback. Finally it clicks once more for its own prompt. That loop leans on the queue count, and it only handles notices queued ahead of the prompt.

I'll move this into a public static AnswerYes on BuildingTests, since ItemTests and CraftTests already call BuildingTests helpers. It asserts a PanelPrompt is open. Then, for up to 10 rounds while the prompt is open, it runs 30 frames, peeks whether the head entry has a Callback, clicks YesBtn, and stops after clicking an entry that had a callback. A final frame lets the answer take effect. Stopping on the callback, rather than on the queue size, means the helper stops at the first prompt with an answer. The cap of 10 keeps a stuck prompt from hanging the test. One edge case: if the queue is empty when peeked, the click still happens and the loop continues until the prompt closes or the cap is reached.

ItemTests then calls BuildingTests.AnswerYes() in place of its inline block. I'm also dropping the Log helpers and their calls in BuildingTests, ItemTests and CraftTests. The existing assertions still pin the behaviour down. The vase count drops by one after the drop is confirmed, the row count matches, and no errors are logged.